In the CollisionRules test of GameTests, the local variable that holds CollisionMap.Instance is called `map`. That is a vague name. It reads like a generic collection or a grid layout, not the collision map the test is exercising. This makes the assertions harder to scan, and it may clash with other map-related names in the test class. Give the local a name that plainly says it is the collision map, so the test reads clearly. Test behaviour and assertions must not change.

CollisionRules grabs the singleton CollisionMap.Instance into a local named `map`. It then uses that local throughout. It checks that an empty cell gives NOTHING, places a collectable at (0, 0) and expects HIT_A_COLLECTABLE. Hitting the bot's tail or the player's own tail gives HIT_AND_DIED. The bot running into the player's head gives HIT_AND_KILLED. The game state returns to MENU after each death. The logic is fine. The only problem is that `map` says nothing about which map it is, in a game where grids, captured cells and a game manager all float around.

I'm going with a plain rename to `collisionMap`, matching the type name. I considered calling CollisionMap.Instance directly at every site and dropping the local. That is noisier and repeats the singleton lookup in every assertion. Keeping one descriptive local is the smaller, clearer change. Every reference inside the method has to move with the rename: the checkIfHitSomething calls in five of the assertions and the putCollectable call. A missed one would either fail to compile or, if some `map` happened to be in scope from elsewhere, quietly point at the wrong object. I need to sweep the method carefully.

Nothing else depends on this local, since it is scoped to the method, so no other file needs touching. Behaviour stays identical. The arguments, expected CollisionResultType values, the Cells checks and the gm.startGame(false) resets are all unchanged. The right check is simply that the test still compiles and passes with the same assertions as before.